Reading the Amplitude property undoes the chained amplitude functions in the same order they are listed, so with several functions the value read back no longer matches the physical value that was set. Reading should undo the chain correctly so that a set-then-read round trip is consistent.

The Amplitude getter takes the raw value from base.Amplitude and walks DsgAmplitudeFunctions front to back, calling Reverse on each. The comment even admits that the read path applies Reverse in list order. If the setter applies the functions forward in list order, which I should confirm, then the inverse of that composition is the reverses applied last-to-first. Applying them first-to-first only works when the chain has one element or when the functions commute, for example pure scalings. A mix of offset and gain breaks it. So I'm switching to an index loop that runs from Count - 1 down to 0, and I'm correcting the comment to match.

An empty list still returns the hardware value unchanged, and a single function behaves exactly as it does now. Iterating backward needs indexed access, so DsgAmplitudeFunctions must support Count and an indexer. I still need to check its type. The setter probably stays as it is. A test should chain two non-commuting functions, such as an offset and a gain, then set an amplitude and assert that reading it back returns the same value.